Tests can only drive a command through its Execute entry point. The licensed model jobs also need tests that call them directly, with the same Revit command data and user picks. Tests must be able to build that data themselves.

Right now `Run` does everything in one step. It wraps the document and the picked ids (turned into `ElementId`s) in a `UIDocument`, `UIApplication` and `ExternalCommandData`. It then calls `Execute` with an empty message and a fresh `ElementSet`. The new licensed-job tests want to call each job's own `Run` with that command data. Some of them build it once and keep the same object to inspect the selection afterwards. As written, the construction cannot be reached from outside `Run`.

I could copy the three nested constructors into every test. That would scatter the one place that defines what "a command with these picks" means. Instead I am moving the construction into a public static helper on the same class, with the same signature shape (document plus params picks), and having `Run` call it. Behaviour stays the same: with no picks it gives an empty selection, just as before. Tests should pin down that the picked conduits or trays are what the job sees as selected. The existing `Run`-based tests should keep passing unchanged.